Two things in the scan window break when the program runs under Mono, for example on Linux. First, saving a decoded QR code fails when the home folder has no Desktop folder, so the code never reaches Qrcode.txt. Second, renaming a file in the image list goes wrong. The name keeps the line break from the Enter key that ends the edit. A rename typed straight into the list, rather than started through 重命名, does not know which file it is renaming. The item's text can also show the new name even when the rename did not happen. Saving and renaming should work in both cases.

The QR path appends to Qrcode.txt on the Desktop through File.AppendText, with a timestamp and a blank line after each code. AppendText creates the file but not its folder. On a home without a Desktop folder, the call throws and the code is lost. Calling Directory.CreateDirectory on the same path first is the smallest fix. It does nothing when the folder already exists, so Windows behaviour is unchanged.

The rename handler takes e.Label as the new name and exits only when it is Nothing. Under Mono the label editor leaves the line feed from Enter in the text, so I strip vbLf first. I should confirm that Replace still gives Nothing for a cancelled edit, so that the Nothing check keeps working. The handler also relies on mIndex, oldFilenName and renameFolder having been set earlier, probably by the 重命名 menu. An edit started directly in the list leaves them stale or empty. Instead I take all three from e.Item. The index is e.Item, the old name is the item's current Text, and the folder is the item's Name up to its last "\" or "/". Accepting both separators matters because paths under Mono use "/". If a Name has neither, the folder comes out empty, which is worth keeping in mind.

I also set e.CancelEdit = True at the start, so the control never writes the raw label into the item. The item's Text is set to the new name only after FileSystem.Rename succeeds, next to the existing Name update. A name with a forbidden character, or one that clashes with an existing file, then leaves the old text showing. Because the handler now reads the old name from Text, an unchanged name also has to exit early. That is why I compare the cleaned label with the current Text alongside the Nothing check.

A test should rename an item by editing it directly in the list. It should then check that the file on disk has the new name with no line feed, and that the item's Name and Text both match it. A second case should try a name with a forbidden character and check that the old text stays. A QR test should decode with no Desktop folder present and find Qrcode.txt created.